The example house has no way to check that a piece's idle chain works. Tapping the sofa should send Emma there to read a book, and the reading should stop when another piece is tapped. We need a test that proves this and keeps it from quietly breaking.

The test file has house and onboarding tests, but nothing covers an idle chain. The example scene now gives the sofa's WorldEmmaTaskChain some IdleTasks. Emma walks to the sofa, then turns on a Book under her hand and plays a looping "Read" animation. My test starts a player who is past onboarding, taps PlayButton, closes the TodoPopup, and taps the sofa. At that point GetTaskChain("task_sofa") should report IsRunning and IsIdleChain, and Look should list "hand/Book".

Tapping the lamp next must cancel the sofa's chain. The book should disappear, and the lamp's own text, "It is so dark in here.", should appear. This pins down that another tap interrupts the idle chain and cleans up after it, instead of letting the two overlap. To reuse the setup I need TodoTests.Started, which is private, so it has to become internal. I check the chain's state directly and don't rely only on the output of Look.